When the last ticket is looked up to narrow the register statistics to that single ticket, the register filter comes out wrong. The register value stored with the ticket seems to carry extra leading digits, so the narrowed query matches no register and shows nothing. The filter should use the plain register number so the ticket's context appears.

In both places where the last ticket is reloaded, the code sets _ParameCaisse.DateDeb and DateFin to the ticket date. It sets CaisseDeb and CaisseFin to (int)LastTicket[3], turns off AllCaisse, and limits ListMagasin to the ticket's store from LastTicket[2]. The comment says later Commande calls should then return just that ticket's context. The register column probably holds a composite value, with something like a store or site prefix in front of a two-digit register number. When that raw value is used as the register bound, it matches no register in the filtered query. Taking the value modulo 100 keeps the last two digits, which is the register number the filter expects. The store is already narrowed separately through ListMagasin, so dropping the prefix loses nothing.

I could change the query that fills LastTicket to split the value there. But that query's other uses would still need checking, and keeping the fix at the two assignment sites limits how far it reaches. Both blocks need the same fix, or one path would stay broken. Registers numbered 100 or higher would wrap, so I still need to confirm that register numbers stay below 100. A test should feed a last ticket whose column 3 carries a prefix and check that CaisseDeb and CaisseFin equal the two-digit register number in both paths.